Each NSDC control class currently has two direction enums. CYRIBEXDirectionIndex holds First_Last and Last_First, and GetUsedTextIndex takes it as its parameter type. A second enum, NSDDirectionIndex, exists only to give forms the names First and Last. Because they are separate types, forms that use the alias have to convert before calling GetUsedTextIndex, and it is easy to mix the two up. There should be a single direction enum per class, with its prefix matching the class naming. Forms should still be able to write First and Last.

Right now NSDC_TypeC declares CYRIBEXDirectionIndex with First_Last and Last_First. It also declares NSDDirectionIndex, whose First and Last are defined in terms of CYRIBEXDirectionIndex values. GetUsedTextIndex takes a CYRIBEXDirectionIndex, and its Select Case branches on CYRIBEXDirectionIndex.First_Last and Last_First. With Last_First it sets IntFrom to SyneLinIndex.MaxIndex and IntTo to 0, so it scans backwards. The alias enum is a distinct type, so any form that holds an NSDDirectionIndex has to cast before it can call GetUsedTextIndex. The CYRIBEX prefix also does not match the NSDC classes.

My plan is to fold everything into one enum called NSDDirectionIndex. It keeps First_Last and Last_First as its primary members and adds First and Last as aliases for them inside the same enum. VB allows members of the same enum to share values, so First equals First_Last and Last equals Last_First. Existing form code that writes NSDDirectionIndex.First or .Last keeps compiling, and the value now flows straight into GetUsedTextIndex. The member values must not move. If any caller persists or compares them as integers, First_Last still needs to come first and Last_First second.

I also considered keeping CYRIBEXDirectionIndex and simply retyping the parameter. That would leave two names for one concept, so I drop it. Every reference has to change: the parameter, the two Case labels and the header comment. The same treatment applies to NSDC_TypeE, NSDC_Sport, NSDC_Kashi, NSDC_Otodoke and NSDC_Kagu. Any remaining callers that still mention CYRIBEXDirectionIndex probably exist elsewhere in the project and still need a search.

A test should pin down that First behaves exactly like First_Last and Last exactly like Last_First. The forward case should return the first enabled box and the backward case the last one. When no box is enabled, the result should still be Index_No.